On the calibration form (frm_Adjust), the S1 and S2 adjustment buttons do nothing when clicked. That covers the per-channel buttons, S1 Set All, S2 Set All, S1 Default and S2 Default. No password prompt appears, no calibration factor is computed and no write is queued to the controller. The zero-drift and sensor buttons on the same form have the same fault. Every one of these buttons should run its existing calibration routine on a single click, exactly once, so that technicians can calibrate a controller from the form again.

Each button on this part of frm_Adjust has a full routine behind it. Button8 writes the S1 defaults. Button11 and Button7_Click_1 compute six factors from RealTimeData and queue a nine-slot write for S1 and S2. Button9 writes the S2 defaults at offset +4. Button4, Button5_Click_1, Button6_Click_1, Button16, Button15, Button14, Button13, Button12 and Button10 each handle a single channel. Every routine opens with ShowPassWordInPutAdjust. Most of them then check ComCmd.WriteJZData and JZCSFlag before they touch JZDataBuf or set WriteJZData. None of these Subs carries a Handles clause, though, so nothing connects a button's Click event to its routine and clicking a button has no effect.

The cause is the wiring, not the logic. The fix is to attach each Sub to its button with a Handles clause: Button8.Click, Button11.Click, Button4.Click, Button5.Click, Button6.Click, Button16.Click, Button15.Click, Button14.Click, Button13.Click, Button12.Click, Button10.Click, Button7.Click and Button9.Click. The odd names with a _1 suffix stay as they are, because Handles binds by event and not by method name. Button9_Click keeps its shorter signature, which is still compatible with EventHandler.

The code offers two other ways to do this. One is an AddHandler call for each button in the constructor or in Load. The other is renaming methods and hoping the designer reconnects them. I prefer Handles. It matches how the rest of the project wires events: frmWatch820 uses Handles for its Load, its FormClosed and its ButtonM1 click, and Frm_Event uses Handles for its Read and Clear buttons. It also keeps the binding beside the code it triggers, which makes a future gap easy to spot. AddHandler would spread the wiring across a second place. It would also be easy to forget for any button added later.

Handles only compiles if each button is declared WithEvents. I still need to check the form's designer declarations for Button4 through Button16 and for the zero-drift and sensor buttons. Before I add any clause, I also need to make sure nothing already attaches these Subs with AddHandler. If something does, the routine runs twice per click. A double run would show the password prompt twice and could compute and queue the write twice. I must also check that no button already has another handler attached, so that each Click maps to exactly one routine. The same defect runs through the other partial file of frm_Adjust, so it gets the same treatment there: Button24, Button23, Button22, Button18, Button17, Button30, Button20, Button19, Button25, Button26 and the handlers after them. With that, the whole form works again in one pass.

This is purely a wiring change. It leaves the routines' guards untouched, including the early exit when a write is already pending or JZCSFlag is False, and the "error too large, cannot write" message boxes. Once the buttons are connected, each routine behaves exactly as its current body says.

A test should click each of these buttons once with JZCSFlag set, WriteJZData clear and nonzero readings in RealTimeData. It should confirm that the password prompt appears once, that ComCmd.WriteJZData ends up set to the expected address offset, and that JZDataBuf holds the expected number of entries. A second click while WriteJZData is still set should queue nothing new. The test should also check that Set All and Default each fire exactly once per click, because a double subscription would show up there first.